The service software no longer builds against the current shared enum definitions. The pressure view model still uses old member names for lid lock and unlock status, door status, calling mode and robotic command status, and other views and helpers have the same problem. Please update these references to the current names so the project compiles again. Behaviour must stay the same: the lid and door LEDs turn green in the same states as before, the lid lock command is still polled until it finishes, and any result other than success is still reported as an error.

The pressure view model reads lid states for TC1 and TC2 through GetLidLockStatuses. It turns the lock LED green when the lock status is LidIsLock and the unlock LED green when the unlock status is LidIsUnlock; otherwise each LED is gray. UpdateDoorProperties turns the door LED green when DoorStatus is Close. ExecuteLidLockThermocycler calls ThermocyclerLidLock with CallingMode.CallByUser. If the result is RoboticStatusCmd.InProgress, it polls CheckPressureCmdStatus every 200 ms until the status changes. Any final status other than RoboticStatusCmd.Ok becomes an exception, which the caller's OnlyOnFaulted continuation handles.

None of these member names exist in the enum types we compile against any more, so the file no longer builds. The other files show the same renaming. ThermoID now uses TC1 and TC2, ModuleStatus uses READY, RoboticAxisID uses RobotAxisX/Y/Z, and RoboticLocation uses WorkingTray_1 and so on. The helper code is moving in the same pass to CallingMode.Nonblocking, polling while the status is RoboticStatusCmd.CmdInProgress, and treating RoboticStatusCmd.CmdTerminatedSuccesfully as success. I'll use the same names here so every caller reads command status the same way. The spelling "Succesfully" is how the member is declared, so I'll use it as it is.

I'm only renaming. I'm not adding a compatibility layer or a local mapping. An extension or alias that translates old names to new ones would just hide the change and leave two vocabularies in the code. The logic stays the same: the same two LED colours, the same 200 ms poll driven by a do/while, and the same check of the final status that throws. The new lid names map clearly: Locked for the lock sensor and Unlocked for the unlock sensor.

Two mappings need a closer look. The first is the door. The old test was DoorStatus.Close, and the name I'm switching to is DoorStatus.Locked. I'll check the current DoorStatus definition to make sure Locked is the state that used to be called Close. If the enum now has separate closed and locked states, the LED would change meaning, and I'd want to know that before the change goes in. The second is the calling mode. The old CallByUser goes to Nonblocking, which fits the code: it expects the call to return at once with an in-progress status and then polls for the result. The helper code will use Nonblocking in exactly that pattern. If this call blocked, the polling branch would never run. That wouldn't be wrong, but it would change behaviour, so the mapping matters.

Other things have to change in the same pass, or the solution still won't compile. These include the thermocycler view's ThermoID references, the robot view's axis and location names, and the optical helper's ModuleStatus check. Some using directives changed as well. One file drops the MvvmLight timer import, and another moves from a static import of CommonException.Data to a plain namespace import. Once these are done I'll search the solution for any remaining old names, including ones inside string interpolation or nameof uses.

For tests, I'd pin down the mapping rather than the compile. With a stubbed communication service, lid status Locked and Unlocked should give green LEDs and any other value gray, for each thermocycler. A door status of Locked should give green. For the lid lock command, a stub that returns CmdInProgress a few times and then CmdTerminatedSuccesfully should end with no exception and the expected number of status checks. A stub that finishes with any other status should raise an error whose message includes that status and the service's error text.